Playing or stopping music with a fade duration of zero in the music manager does not behave as "no fade". Play should start the track at its requested volume straight away, and Stop should silence the track at once. The music sequencer's Stop with zero duration should behave the same way.

Right now CMusicManager.Play always sets m_source.volume to 0 and hands the ramp to m_fader with a_fadingDuration. Stop records the current volume and starts the fader with the given duration. If the duration is zero, both depend on the fader coping with a zero-length ramp. I haven't confirmed what the fader does with that, but probably it either divides by zero or never reaches its target cleanly. So I'll treat any duration at or below zero as "no fade". Play sets the source volume to a_volume directly. Stop calls the existing immediate Stop() and returns before the fader is touched. For Stop, I'd rather skip the fader entirely than start it with zero and hope it ends in one frame. For Play, the fader still starts afterwards; I should check that a zero-duration fade doesn't pull the volume back down.

CMusicSequencer needs the same guard in its stop path. With no fade it should skip the fade branch while the current source is playing. What that path does instead, and whether it silences the source, still needs a look.

A test should cover three things. After the sequencer starts a level sequence, Stop(0) should leave none of its AudioSources playing. Playing "Menu/Main" at 0.6 with zero fade should report 0.6 volume shortly after. Stopping the manager with zero fade should leave no "Main" source.